Selectors such as p.x::before never match the pseudo-element of a p with class x. The type and class parts are tested against the pseudo-element itself and not against the element it belongs to. Rules for ::before and ::after should apply to the pseudo-elements of the elements they name, so those pseudo-elements get their styles.

Today Compound gathers the simple selectors of a compound and matches all of them against one element. For p.x::before, the PseudoElementSelector checks that the element is a pseudo-element of type before. The p and .x parts are checked against that same pseudo-element, whose local name is its type and which has no class x, so the whole compound fails. The parts in front of the pseudo-element need to test its host.

I want to keep the matching of each part as it is and only redirect the element. So once the parts are gathered, I wrap every part before the first PseudoElementSelector in a selector that tests pseudo.Host when handed a pseudo-element. Specificity, text and visitors still go to the inner part. If no pseudo-element is present, FindIndex gives -1 and nothing is wrapped. Combinators such as body > p::after must also start walking from the host, and the cascade must inherit from the host. A test should check that p.x::before takes red and content "x", that the p itself stays blue, and that body > p::after applies.